After a restart, bought treasures show a higher upgrade price than they showed before quitting. The price rebuilt from the saved treasure level is one step ahead, for both the Spirit Shield's geometric price and the linear price of every other treasure. A treasure's price must be the same after reloading as it was in play, otherwise players pay more than the game promised.

When treasure data is loaded, the loop rebuilds each artifact's BuyPrice from TData.TreasureLevel. Index 13 multiplies the base by 1.5^L, and every other treasure adds BuyPriceIncrease * 2 * L. Both formulas treat level 1 as one step above base, so base 100 at level 2 becomes 225 instead of 150, and base 100 with increase 5 at level 3 becomes 130 instead of 120. In play, a treasure at level 1 probably still costs its base price, so the load is one level ahead. The right fix is to use L-1 in both branches rather than change the in-game pricing, because the in-game price is what players already see. Both formulas still multiply or add to the current BuyPrice, so they rely on it still being the base value. The comments need the corrected examples.

At level 1 the exponent and the linear term become zero, which gives back the base price. A level of 0 would give a negative step, so I still need to check whether unbought treasures ever reach this code. A test should buy levels, note each treasure's price and stat, restart with the same account, and expect the same text for a linear treasure and a gem one.